Several test classes each pick a free loopback port in the same way, with their own copy of a TcpListener probe. The fake services in the adapter tests have one such inline copy. The tests should share one way of getting a free port, so the copies don't drift apart and are easier to maintain.

The FakeServices constructor starts a TcpListener on IPAddress.Loopback with port 0, reads back the assigned port, and stops the listener. It then builds BaseUrl as http://127.0.0.1:{port}/ and adds that to its HttpListener prefixes. The same probe also appears in the service-adapter StandIn, in InstallerHost, and in InstallOnlineAdapterTests. InstallerHost and InstallOnlineAdapterTests also each find the repository root and put stubs/bin first on PATH in their own way. I'm moving all of this into a shared static TestEnvironment helper. Here only the port part matters, so the constructor calls TestEnvironment.FreePort().

With the probe gone, this file no longer uses System.Net.Sockets, so that using goes. System.Net has to stay because HttpListener still needs it. Behaviour should be unchanged. The same short race as before remains: the port is released before HttpListener binds it. Sharing the code doesn't fix that race, and I'm not trying to fix it in this change. The existing adapter tests that call BaseUrl should keep passing, and that is the check.